The roof framing code no longer builds. It still refers to enum members by names that no longer match their definitions. Affected are the roof types, the wall-height property ID, the line-extension direction, joist IDs, collar tie positions, object IDs and the roof construction type. The code needs to compile against the current names again. Framing behaviour must stay exactly as it is: faces, joists, collar ties, labour and removal of generated items for flat, shed, gable, hip, pyramid and custom roofs. This blocks every build that includes the framing code.

The framing code compares and passes enum values by their all-caps names. Examples are RoofType.FLAT, SHED, GABLE, HIP and CUSTOM, plus PropID.WALLHEIGHT, LineSeg.ExtendDirection.BOTH, JoistID.NONE and FIRST, CollarTiePosition.NONE, SktID.NONE and RoofConstruction.NONE. Those names now differ from the declarations, so every reference is a compile error. The logic around them is fine. Only the spelling of the members is stale.

The new spellings follow no single convention, so I can't do a blind case conversion. Most become PascalCase, such as RoofType.Flat, Hip, Custom, JoistID.None and First, PropID.WallHeight and ExtendDirection.Both. RoofConstruction goes the other way: its NONE becomes RFT_NONE, not None. Some members keep their old form. RoofType.PYRAMID and RoofConstruction.JOIST stay upper-case here, and I still need to confirm they exist under those names. Related code elsewhere shows the same mixture, such as FramingCenterID.FRMC_CUSTOM and ROOF_SLOPE.RS_10_12. So I check each member against its declaration rather than assume a pattern.

I could add the old names back as aliases on the enums, or put shims somewhere. That would compile with fewer edits, but it would leave two names for each value and hide any future mismatch. Updating the call sites keeps one name per value, and the rename stays purely textual.

A few spots need care so that meaning doesn't drift:
- JoistID.None is a default parameter value in AddJoist, so it must still be a compile-time constant.
- _nextJoistID starts at JoistID.First and is incremented with ++, which depends on the enum still being numeric. First must keep the value FIRST had, or joist IDs would shift.
- The labour lookup treats JoistID.None as "no info, slope 0". AddJoistInfo returns the same value when _joistInfo is null, so both spots must use the same member.
- The wireframe loop skips groups that are null, JOIST or RFT_NONE. Mapping NONE to RFT_NONE keeps that skip set as it is.
- If any of these enums are written to saved sketches, their numeric values matter. I will probably need to check that the declarations only changed names and not values.

The same renames reach beyond this file. Another class has its own RemovedGeneratedItems calling with SktID.None, and its roof-type checks use Hip and Gable. Roof2 and the property-visibility code refer to RoofType.Gambrel, HalfHip, Barrel and others. Those are being updated alongside. I should still search the whole project for the old member names so that no build error is left behind. Comments that mention NONE in prose don't affect the build, so I can leave them.

The first check is that the project builds with no errors and no new warnings. Beyond that, tests should pin down that framing output is unchanged:
- Flat roofs still frame every face, including shared ones.
- Shed, gable, hip and pyramid faces 2 and 3 on hip-ended roofs, and face 0 on half hips, still get force 1.
Custom roofs skip the shared-side intersection path.
- Collar ties are skipped for flat roofs and for a None position.
- Joist IDs start at First and increase by one.
- Joists with None or unknown info get zero-slope labour.
- Groups marked RFT_NONE or JOIST are still skipped.